Error logging across the application still goes through `DrabeTix.WriteError`. That name says nothing about what it does. The logging calls should go through a class whose name says it writes to the session log. This applies in the DALI external linking form and in every other place that reports errors: project compatibility checks, protocol parsers, config reading, and the RSS feed. The messages and arguments should stay the same. Readers should be able to see at a glance where errors end up.

In this form, errors are reported through `DrabeTix.WriteError`. That happens when the ECG grid is populated and an exception is caught. It also happens when `LinkECG`, `LinkInstance`, `UnlinkECG` or `UnlinkInstance` return false. Each of those failure paths logs a fixed string and carries on. The name `DrabeTix` is unclear and does not show that these calls write to a session log. The same call appears in many other files with several overloads: an exception alone, a message alone, a message plus an exception, and a message plus an integer.

I am moving every call site to `SessionLog.WriteError` and keeping the arguments exactly as they are, so the logged text and the overload chosen do not change. In this form I am also leaving the existing message text alone. That includes the instance link and unlink paths that say "Unable to LinkECG" and "Unable to UnlinkECG" even though they deal with instances. Correcting those strings is a separate change. It would also alter log output that someone may be searching for.

`SessionLog` has to offer every overload the old class had. The `(string, int)` form and the `(string, Exception)` form both still need checking, so nothing quietly binds to a different overload. I also need to find any call sites left outside the files I touch, so the build still compiles. A simple test can pin this down. Make a link fail in this form and check that the session log gets the same message as before.